Energy and power readings from the meter are labelled with base units such as "Wh", "varh", "VAh", "W", "var" and "VA". The values are actually kilo-scaled, so users see numbers that look a thousand times too small for their unit. The labels should read "kWh", "kvarh", "kVAh", "kW", "kvar" and "kVA" everywhere they are reported.

Today DescribeEnergy picks "var", "VA" or "W" depending on whether the Energy enum name contains "Reactive" or "Apparent". For non-demand registers it then appends "h". The second helper near line 181 returns "varh", "VAh" or "Wh" the same way. The readings themselves are in kilo units, so every label is off by the k prefix. I'm keeping the name-matching approach and only prepending "k" to each literal. I could introduce a prefix parameter or a separate scale field, but the readings always use k, so a simple string change is enough. I'll update the summary comment to say the unit carries a one-character prefix, k by default. Demand units still drop the "h", so they become "kW", "kvar" and "kVA".

The Modbus driver builds the same strings for the max/min power list. It also builds them in the power-factor unit helper for the AP_, Q_ and P_ ranges. Those need the same k prefix, or the two libraries will disagree. The tests should check "kvarh" for a Reactive Import energy and "kvar" for a Q_2 instantaneous value. Types that match none of the ranges still return an empty string.